The perk icon table is keyed by bare numbers. Its size and every slot are hard-coded, so whoever reads it must remember which number is which perk. Adding, removing or reordering a perk can quietly show the wrong icon or index past the end of the table, and nothing warns anyone. The unlock-rank table next to it already refers to perks by name. The icon table should do the same: size it from the perk enumeration and fill each slot by perk name. The icons players see today must not change.

Right now the static field initializers of PerksManager allocate Sprites and UnlockRanks with a literal length of 15. The static constructor then fills Sprites with fifteen assignments that use literal indices: SleightOfHand goes in slot 0, Silencer in 1, Recon in 2, SteadyAim in 3, BlindEye in 4, and so on up to ClipSize in 13. Slot 14 reuses the Ammo icon. Just below, UnlockRanks is filled with (int)Perks.Ammo and the like, so the file already depends on the enum's ordinal values. The sprite half just repeats that mapping by hand. That is the real problem: the two halves can drift apart without anyone noticing, and the 15 says nothing about where it comes from.

The fix is to make the array length and every index come from the Perks enum. I'll size both arrays with (int)Perks.Count and write each sprite assignment as Sprites[(int)Perks.X]. That keeps the constructor's shape and avoids building a dictionary or a lookup keyed by name. It also matches what I'm doing in the kill streak, grenade and rank managers, where the same fixed sizes (13, 9, 35) become KillStreaks.Count, GrenadeTypes.Count and RankLevels.Count. I could loop over Enum.GetValues and build the icon key from each name. But slot 14 breaks that idea, because it deliberately shows the Ammo art rather than an icon of its own. Explicit assignments keep that exception easy to see.

The step that actually carries risk is checking that the enum's ordinals match the literal numbers I'm replacing. If they don't, players will see different icons. I need to confirm these values in the Perks definition: SleightOfHand 0, Silencer 1, Recon 2, SteadyAim 3, BlindEye 4, QuickDraw 5, Marksman 6, Stalker 7, Hardline 8, BlastShield 9, ExtremeConditioning 10, Ammo 11, Grenades 12, ClipSize 13. Slot 14 is probably Perks.None, and I'll name it that way. The UI code supports SleightOfHand being zero, since it compares the local player's perk against default(Perks). I'm changing that comparison to Perks.SleightOfHand so it reads as intended and no longer depends on the enum's default value.

Count has to be the last member of the enum, placed after None, so that it equals 15 and isn't treated as a real perk. Anything that iterates over every perk value, such as a perk picker, a way of saving the chosen perk, or a random choice, probably needs a look to make sure Count never comes out as a selectable perk. If any code loops up to the array's Length, it also has to handle the None slot the same way it does today.

A few other spots belong in the same pass. The grenade collision capsule uses 0.25f for its radius and for the end insets, and I'm switching those to Player.CollisionRadius. The menu avatar uses animation channel numbers 0, 2, 4 and 6, which I'm replacing with Player.AnimChannels values. One ClearAnimation call in that code still passes a literal 6, and I should check it against the LeftArm channel.

A test should pin down three things. Sprites.Length and UnlockRanks.Length must equal the number of perks including None. Each named perk must get the sprite under its own key in _dxtIconSprites, and None must get the Ammo sprite. Finally, the ordinal of every Perks member must match its old index, so a later reordering shows up as a failure instead of a wrong icon.